The BBQ job tests assume level 7 of the BBQ starts straight into play. In the game, that level opens the cheese, and the cheese's popup appears when the level starts. The tests never dismiss it, so they no longer match what a player sees. Every test that plays BBQ level 7 should read and close that popup the way a player would. The shared win sequence that other job tests reuse also needs to do this. The soup test should show only the soup's popup. Expected coin counts should match the resulting play.

Right now the tests reach BBQ level 7 through ToLevel and then Play, which clicks LevelScreen.ClickButton and waits 6 seconds before tapping stations. The cupcake test does its own click and waits 20 seconds. None of them clicks TutorialHC.OnClickTutorial. So they all assume no dish popup stands between the level screen and serving. That assumption doesn't hold once the host sets up the tutorial steps. The steakhouse host now sizes its tutorial with Tutorial(items.tutorial, 17). The BBQ side probably gets similar wiring, so the cheese popup that level 7 opens is real and has to be read before customers and cooking move normally.

I'll add a variant of Play that clicks the level's play button, waits 1.5 seconds, reads the popup and then waits 4.5 seconds. That keeps the same 6 seconds of total waiting as Play, so the serving timings built into ServeBBQ stay valid. I'm not changing Play itself. Tests that start at other levels, or that don't open a new dish, still need the plain version. Clicking a popup that isn't there would at best be noise. The win test J42 and the boost test switch to the new variant. The cupcake test swaps its single 20-second wait for the variant plus 14 seconds, which is again 20 seconds of waiting. Its patience assertions, 17.x for the first customer and 22.x for the second, should still hold, but they are worth rerunning.

WinBBQ is trickier because other job tests continue from its win screen. Those callers arrive through their own Play, with its 6-second wait, and then append WinBBQ. The popup is already up by then, so the cleanest fix is to have WinBBQ begin with the click on TutorialHC.OnClickTutorial. That way every caller gets it without each one editing its own prefix. The catch is that the popup gets read after six seconds rather than as soon as it shows. That shifts timing slightly for those callers. The shop test's expected PlayerCoins, which depends on that run, moves from 537 to 539, and I need to update it.

The soup test J46 currently starts from Level(1, 21). I'll instead start it from Level(1, 9) and save UnlockBBQCheese as OK beforehand, so the cheese counts as already opened by level 7. That way the only popup when the level starts should be the soup's. The test's single OnClickTutorial click then plainly belongs to the soup. Its assertions on UnlockBBQSoup, Station9 being active, tutorial entry 37 and the customer counts before and after the click stay as they are.

In J42 the customer count, dishes, likes, stars and Levels_1 = 8 assertions don't change. The coin total, though, moves from 37 to 38. That probably comes from the changed timing of the served dishes once the popup is dismissed early. I'll pin the new value rather than loosen the assertion, because the exact payout is part of what the test protects.

The tests themselves need to pin down a few things. The popup must be dismissable at 1.5 seconds, and the serving sequence must still win with five dishes and three stars. Boost behaviour after the popup must match the previous expectations. The cupcake refill must still go to the longest-waiting customer. Anything else that reuses WinBBQ still needs a look for coin or timing expectations that shift the way the shop test does.